After SetGpsLocation stores a location and the cache is cleared, reading it back with GetGpsLocation gives null instead of the location that was written. Written coordinates should read back the same as coordinates loaded from a file, so edits survive a cache reset.

The parser builds each Coordinate by casting the stored latitude and longitude values straight to ulong[]. That holds for values read from a file. A value stored by SetGpsLocation is probably a Coordinate, though, as the test's filter on ObjectType suggests. In that case the cast throws, the catch below swallows it, and null is cached. So a location that was just written vanishes once the cache is rebuilt. I could change SetGpsLocation to store ulong arrays instead, but other code may rely on the Coordinate type, so I'd rather accept both on the read side. I'll try the value as ulong[] first and otherwise cast it to Coordinate and call ToArray(). Any other type still throws and leaves the result null, and I'll update the comment to say so.

The test writes 46°30' and 6°0' and strips the reference-letter definitions, since those go through WPF types that don't load in tests. It then clears the cache and checks that the location reads back as 46.5 and 6 to three decimals.